The cyalume (glow-stick) stage controller can crash in two situations. One is when the anchor range is degenerate, meaning the min and max X are equal. The other is when the current choreography entry has no choreography data while audio is present. Both cases should be handled without errors, so stages missing these settings still run.

In the setup routine, the guard for `_anchorMaxX == _anchorMinX` returns early, before `_cyalumeObjectInfo` is populated for each row. Any later code that walks `_cyalumeObjectInfo[r]` probably dereferences a null entry and throws. The guard itself is needed, since with zero width there is nothing to place. So I keep the early return and first fill every row up to `ROW_COUNT` with an empty `CyalumeObjectInfo` array. Per-row loops then just iterate zero times. That is simpler than adding null checks wherever the array is read, and I can't be sure I'd find every reader.

In the update path, `getNowChoreographyCyalumeData()` can return an info whose `choreographyData` is null. When AudioManager exists and the song isn't paused, we read `info.choreographyData._playSpeed` without checking it. I add a null check on `choreographyData` to that condition, so in that case the motion speed simply isn't set. Tests should cover equal anchors followed by an update tick, and a choreography entry with null data while audio is paused and while it is playing.